The helpers in this module are called through short, meaningless names such as lhd, kwb, sca, lou, loa, lfo and sda. Nobody can tell from a call site what a wrapper does: freeing a buffer, destroying an exception, growing a vector or doing an atomic exchange. The wrapper spt has the same problem. Reviewing or changing this code means chasing every callee. I want each of these helpers, and the wrappers that call them, to have a name that says what it does. Behaviour must stay exactly the same.

Almost every wrapper in this file is a thin shell around one other call. DestroyGetInterfaceException, DestroyMxException, DestroyNtException and the other exception destructors all cast to eka.Exception and call lhd. The buffer destructors call sca with the allocator stored at offset 12. The vector-clearing helpers walk the elements with a per-type callee such as lxc, lxk, ljv or lxh, then reset the end pointer. The atomic exchange switch picks sda, sdb, sdc or sdd from the memory order. The wrapper names are already readable, but the callees are not. So the meaning of each wrapper rests entirely on a name that carries none.

The fix is a rename, not a restructuring. Each callee gets a name that describes its role from what its callers do with it. The per-order exchange helpers become ExchangeRelaxed, ExchangeAcquire, ExchangeRelease and ExchangeSeqCst, matching the cases that pick them. lhd becomes DestroyEkaException. kwb becomes Deallocate, since both callers pass a pointer, a count and an element size. sca becomes FreeWithAllocator. loa becomes GrowStringVector, because it runs only when the end pointer meets capacity. lfo and sps become the two string construction helpers, CopyConstructEkaString and AllocatorConstructEkaString. kwr becomes HResultFromWin32, since it always wraps GetLastError. The wrapper spt becomes PushBack, and the doc comment above it has to name AllocatorConstructEkaString instead of sps. I considered folding the one-line wrappers into their callers, since many do nothing but cast. I decided against it because that changes the call graph and the set of entry points other code may rely on. Renaming keeps every signature and every call the same.

Some new names may overload existing ones. PushBack, Deallocate and the Swap helpers are probably all overloaded names now. C# resolves these by pointer parameter type, which is distinct in each case. Still, I need to check that no two helpers end up with identical parameter lists under one name. Function pointer address-of needs the same check: an expression such as &Dispose assigned into localizerCountTable only resolves because the delegate* cast supplies the target signature. If any other overload shared that signature, the build would fail.

Argument order and literal values must not move. The trailing 0u passed to DestroyAcceptanceFact and DestroyConfigFile is the flags word, and bit 0 there would free the object itself. The Deallocate call keeps its capacity + 1 count and its 2-byte element size. The exchange helpers keep the uint* cast. The 697761792 returned by RunApplication on success, and the struct offsets, all stay as they are.

The definitions live in other files of the same partial class, so each one has to be renamed there at the same time. Those files also have their own call sites, such as RunApplicationImpl calling HResultFromWin32, and comments that mention old names, like the note that ReleaseUseReference frees the count block. A search for each old identifier across the whole project should come back empty, comments included, before I am done.

For tests, the main check is that the project still compiles, with no unresolved or ambiguous names. Beyond that, a test should confirm the wrappers still behave as before. Clearing a vector of ServiceRoute or KeyValuePair should leave its end equal to its begin. PushBack should append correctly even when the value aliases an element of the vector itself. Each memory order should still route to its own exchange variant. I also need to read each callee once to make sure its new name is accurate, because a misleading name is worse than an opaque one.